The menu GUI code carries noise that hurts readability. The full-screen help and credits drawing uses explicit float casts that the compiler does not need. The scroll-list GUI keeps variables that are either never read or only copy another value. Tidy this up with no change in behaviour, so the code reads cleanly and raises fewer compiler warnings.

In the menu's OnGUI branches for displayHowToPlay and boolCredits, the full-screen Rect is built with (float)Screen.width and (float)Screen.height. Screen.width and Screen.height are ints, and the Rect constructor takes floats, so C# widens them implicitly. The casts add nothing. Dropping them leaves the rectangle, the textures (helpTextImage, creditsImage) and the back-button logic exactly as they are.

The same cleanup applies in DataScorllobjectCreator. Inside the instantiation loop, newSlotPosition is set to Vector3.zero and, as far as I can tell, never read, so it can go. In the drawing loop, slotValue is only a copy of item, so I use item directly in every DrawTexture and Label call. The int arithmetic with nextSlotY stays the same. There is no new behaviour to test. The check is that the build compiles and that the help, credits and scroll-list screens draw at the same positions and sizes as before.